The code that tracks ammo purchases per weapon is harder to read than it needs to be. The per-weapon total of purchased rounds is stored in a field whose name is misspelled. Every lookup and update wraps the weapon id and clip size in explicit integer casts. The doc comment also warns that fractional clip sizes get truncated, which misleads readers about what the data can hold. I want the field name spelled correctly, the surrounding comments to match, and the casting noise gone. Analytics output, and how the counters are built, reset and reported, must not change.

AnalyticsTracker keeps two dictionaries keyed by weapon id, both cleared in StartMission. ammountsOfPurchasedAmmo holds the running total of rounds. timesOfPurchasingAmmo holds the number of purchases. AmmoPurchased adds curWeaponConfig.clipSize to the first dictionary and adds one to the second, creating each entry on the first buy. EndMission checks the key in the amounts dictionary for curGun1Config and curGun2Config and then reads both values. Every one of these accesses writes (int) before idItem, and the clip size is added as (int)(curWeaponConfig.clipSize). The summary comment on AmmoPurchased says the cast drops any fractional part of clipSize.

The field name is misspelled with a doubled "m". The comment on timesOfPurchasingAmmo and the pairing comment in AmmoPurchased repeat the misspelling, so whoever reads these comments has to carry it along. The casts make each line much longer and suggest that a conversion happens. They are only no-ops if idItem and clipSize are already declared as int on UpgradeItemConfigRecord. I need to confirm that in the record's declaration before removing them. If clipSize were a float, removing the cast would not compile, because the value goes into a Dictionary<int, int>. If idItem were an enum, passing it bare as a key would also fail. Only once both fields are confirmed as int can I also drop the fraction remark from the summary comment. Only then does "keyed by idItem cast to int" become just "keyed by idItem".

I could change the storage instead, for example by keying on the record type or by merging the two dictionaries into one map of (amount, times) pairs. That would remove the need for the pairing comments. But it changes how EndMission reads the values and goes well past a readability fix. The present layout, with two parallel maps filled in lockstep, works and is documented. So I keep it and only rename the field, drop the casts, and fix the comments. A local helper for the "increment or insert" pattern is also possible, but the branches are short and spelled out, so I leave them alone.

The rename has to cover every use of the field: the declaration and its doc comment, the two branches in AmmoPurchased, the two guarded reads in EndMission, and the null check and Clear call in StartMission. The field is private, and the project probably accesses it nowhere else. Since no other source file is touched, I should still search the project for the old spelling in case reflection or serialization refers to it by name. A private Dictionary is not serialized by Unity, so inspector data is probably not affected.

Behavior stays the same as long as the casts really were identity conversions. The first purchase stores clipSize and a count of 1. Later purchases add to both. EndMission still returns 0 for a weapon with no entry, because both reads stay behind the ContainsKey check on the amounts dictionary. The invariant that both maps hold the same keys is unchanged.

A test should call AmmoPurchased twice with a record whose clipSize is 30 and check that EndMission reports an amount of 60 and a count of 2 for that weapon. It should also check that a second weapon with no purchases reports zeros. Calling StartMission in between should reset both counters. The same test passing before and after the rename confirms nothing changed.